SetSettings in the settings service wraps its work in a try/catch that only rethrows, and the caught exception variable goes unused. That block adds noise and a compiler warning without changing behavior. Simplify the method so it reads plainly, and keep how failures reach the caller exactly as it is.

Today SetSettings serializes the QuabeVelSettings with JsonSerializer, writes the JSON to the Settings.json path under ProgramData through FileWorker.WriteToFile, and then calls _serviceController.RestartService("QuabeVel"). All of this sits inside a try block whose catch does a bare rethrow. It never uses ex, so it does nothing except add a level of nesting and an unused-variable warning. A bare throw keeps the stack trace, so removing the try/catch entirely leaves behavior the same. I prefer that over logging in the catch, because this is a cleanup and logging here would be new behavior.

The order matters and stays the same. Serialize comes first, then the write, then the restart, so the restart runs only if the write succeeds, and any exception still goes to the caller. The comment about this stays. The related cleanups elsewhere are the cast, the status null-check, the trailing return, the event-raiser rename and the picker doc comment; they are independent. A test should check two things: a throwing WriteToFile reaches the caller and RestartService is never called, and a successful write is followed by exactly one restart of "QuabeVel".